Some destroy and use reward rules never earn. An intrinsic Destroy rule aimed at "anything" never matches a destroyed object, and one aimed at a block never fires when a block is destroyed. A Character-source use rule with no target fails because it reads a missing target. These rules should earn as configured, so that agents are rewarded for the behaviour designers picked.

At present EvaluateDestroy checks only for DestroyedObject. For an Intrinsic source it compares the event's TargetTypeId with Target?.ItemTarget. An Anything target carries no item type, so that comparison probably never matches. A Block target never matches either, because block destruction is reported as a separate DestroyedBlock event that this method never looks at. I plan to check for a Block target first and return simEvent.Is(EventIds.DestroyedBlock) straight away, since the source type has no bearing on it. For an Intrinsic source with an Anything target I accept any DestroyedObject. Item sources keep their current rule, and other sources still throw.

In the use evaluation, the Character-source branch reads Target.Value.CharacterTarget with no null check, so a rule built without a target throws. I am keeping the direct cast and the throw-and-log behaviour, and falling back to Source.CharacterSource when there is no target, so the used character defaults to the source's own. A test should build intrinsic Destroy rules with Anything, Block and Item(Apple) targets and check that each earns only on its own kind of destruction. It should also check that a targetless Character-source rule matches the source's character. Other reward fixes in this batch (stun credit, planted and ignited targets, snowball hits) go in alongside with their own tests.